In the eco-sort minigame, pausing with Escape doesn't dim the scene the way pausing from the pad with Start does. The game pauses, but the decor and everything else drawn with the pause alpha keep whatever alpha they had, so a keyboard pause can look like no pause at all. Escape should dim the scene on pause and restore full brightness on resume, matching Start.

Right now the Escape handler only flips Game1.pause_ecosort between 0 and 1, guarded by pauseclavier and gameover_ecosort. It never touches Game1.ecoblur. The gamestate 77 draw code tints the decor with ecoblur as alpha, so it only dims when the pad path has set that value. The existing comment even says the keyboard pause leaves ecoblur alone, which is exactly the inconsistency. The fix is to set ecoblur next to pause_ecosort in each branch: 10 when pausing, 255 when resuming. Those are the values the test expects after pausing with Enter and then resuming with Escape, and the pause dims the scene by using ecoblur as alpha. I'd rather do that than have the draw code derive alpha from pause_ecosort, because ecoblur is already the shared state both paths feed. It's probably simplest to set it directly, as the pad path presumably does.

Both comments need updating: the one on the Escape handler, and the draw-side one that says dimming happens only for a pad pause. A test should pause with Enter and check that ecoblur is 10. It should then press Escape and check that pause_ecosort is 0 and ecoblur is 255. Finally it should press Escape again and confirm the game is paused.